The text box for the 21-digit dotted number (five groups of four digits plus one final digit, 26 characters with the dots) does not enforce its format. It runs the generic input handlers instead, so letters and symbols can get in, dots are not inserted between groups, and the text is not capped. The routine meant for this field is written for Windows Forms key-press events and never runs on the WPF box. The field should accept only digits, add the dots itself and stop at 26 characters, so the numbers entered are well formed.

The setup method for this field first detaches handlers from the TextBox, including PreviewKeyDown, TextChanged and TextBox_KeyDown2. It then attaches the generic TextBox_KeyDown, TextBox_PreviewTextInput, PreviewKeyDown and TextChanged handlers plus TextBox_KeyDown2. The routine with the real rules, TextBox_KeyPress2, takes a System.Windows.Forms.KeyPressEventArgs. No WPF event has that signature, so it cannot be attached, and the field falls back to the generic mask. That is the cause.

I will rewrite TextBox_KeyPress2 as a TextCompositionEventHandler and read e.Text[0] wherever it read e.KeyChar. That covers the length cap, the digit and control test, the check against character 8 and the point where "." plus the typed character is appended before the caret moves to the end. The setup method will then detach the generic handlers and TextBox_KeyPress2 and attach only TextBox_KeyPress2 on PreviewTextInput and TextBox_KeyDown2 on KeyDown. Detaching TextBox_KeyPress2 first keeps repeated setup calls from wiring it twice. I am not keeping the generic handlers next to it, because two handlers deciding e.Handled and rewriting Text for the same keystroke would conflict. Adapting the routine is simpler than rewriting it as a WPF handler, since its logic already encodes the format.

Some edge cases need care. PreviewTextInput probably never carries backspace, so the comparisons with '8' and 8 probably do little now, and delete keys are left to KeyDown2. Only the first character of a multi-character composition is checked, and e.Text[0] assumes the text is not empty. Pasted text probably skips PreviewTextInput entirely. A test should type a full number and expect dots at each group boundary, letters rejected, and nothing accepted once the text reaches 26 characters.